The continuation that runs after the login bulk fetch of all folders and leaves names its task parameter `bge`. That name says nothing about what it holds, which makes the failure and cancellation handling harder to follow. Give it a descriptive name and leave behaviour exactly as it is.

After `FetchAllFoldersAndLeavesAsyncLimitedBySemaphore()` completes, a `ContinueWith` lambda clears `IsSyncBusy` and `IsLoginSync`. It then checks whether the task faulted or was cancelled, logs the base exception if there is one, and decides between "Fetch Cancelled!" and "Fetch Failed!". It makes that call from `IsCanceled` or from the exception message containing "cancel", and raises `FetchFailed` with that text. The lambda parameter is called `bge`, which is unclear. A reader has to work back to the antecedent task to see that it is the fetch task.

I'm renaming it to `fetchTask` and updating every reference inside the lambda: the `IsFaulted`/`IsCanceled` check, the `Exception?.GetBaseException()` call, and the cancelled flag. It's a pure rename, so the branching, the log calls and the event arguments stay identical. Nothing outside the lambda refers to the name, so nothing else needs changing. Existing tests on fetch-failure reporting should pass untouched. The only thing to confirm is that no stray `bge` is left and that it still compiles.